The race stage controllers and a couple of menu scripts call ToString() on values that are already strings. This happens when filling in the leaderboard name labels, when reading the total lap count from a level's text child, and when saving the player's name. It is noise that makes the repeated level-setup blocks harder to read and suggests a type conversion that isn't happening. The string handling should be tidied so that these assignments read plainly. Race results, lap counts and saved names must behave exactly as they do now.

In Stage_controller_1, Display writes car_pos[index].name into the name label with a trailing ToString(). Each level branch sets totallapstext.text from child 2's Text, then parses the same Text's text for totallaps, and that too goes through ToString() first. Text.text is already a string, so the call just hands back the same string. The name field is probably a string as well, since it lands directly in a Text's text. Before dropping the call I'll confirm its declared type, because the bare assignment only compiles if it is a string.

Nothing is broken. The problem is readability. The level-setup code is five near-identical blocks, and each one carries the same redundant conversion. A reader has to stop and wonder whether something non-string is being coerced. Removing the calls makes it clear that totallaps comes straight from the lap-count label's text.

The code suggests a bigger refactor. I could pull the repeated block into a helper that takes the level index, or cache the child-2 Text instead of looking it up twice. I'm not doing either here. stage_controller_2 and stage_controller_3 have the same duplicated structure, and merging them is a separate, riskier change. This pass stays mechanical so it is easy to review across all three controllers. MyCoinUI gets the same treatment: its redundant parentheses around the assignment target go. In MainMenuController, enteredname.text is passed to PlayerPrefs.SetString without the extra parentheses and ToString.

On edge cases, behaviour is almost entirely unchanged. If name were ever null, the old code would throw NullReferenceException on ToString(); now the label would simply receive null. For the lap count, int.Parse still throws on empty or non-integer text, so the existing comment about setup stopping part way still holds. A null text would still make parsing throw, just with a different exception type. The time string, with whole minutes and "F0" seconds and milliseconds, is untouched.

The same edit has to land in stage_controller_2 and stage_controller_3, in both Display and every level branch, so the three controllers stay consistent. A test should pin down a few things. A level whose child 2 text is "3" still yields totallaps of 3, and non-numeric text still fails. Display still shows the car's name and the "min:sec:ms" string. The name entered in the main menu is saved under "Player_name" unchanged.